When production orders are created by splitting a quantity, the new orders get a planned start date (SchedDate) from the delivery date, but their planned end date (SchedEnd) is left unset. Split orders should carry a planned end date that matches their planned start, so scheduling views and downstream logic see a complete date range.

Today, in the loop that builds each split production order, productionTable gets RouteId, DlvDate (the contract's delivery date, or curDate when useDateExpected is set) and SchedDate from _contract.parmDlvDate(). QtySched is the smaller of parmSplitBy() and remainingQty. SchedEnd is never assigned, so it probably stays at the table default. That gives an order with a start date and no end. I'll set SchedEnd to the same parmDlvDate() value as SchedDate. I'm not deriving it from a route or lead time, because RouteId is deliberately cleared to an empty string here, so there is no route duration to compute from.

The other code path that splits production orders has the same gap. It sets SchedDate from dlvDate, so it should get SchedEnd = dlvDate in the same way, keeping both paths consistent. Other places that create production orders probably need a look too. A test should check that every split order has SchedEnd equal to SchedDate, and that this holds when useDateExpected changes DlvDate to curDate.